The test base class works out the board's cells and blocks by itself, and it duplicates the scene-based lookup that the program already does when it prints the board. The two can drift apart. The tests should read the board through the program's own lookup, so they see exactly what the printed board sees. Challenge-mode tests also need to check what entering a level prints.

Right now `Cells()` in Program is private. It returns the grid array for "EndlessMode" or "ChallengeMode" when the matching creator instance exists, and null otherwise. The board printer picks the block dictionary inline, with a ternary on `Host.SceneName`. GameTest repeats both choices, keyed on `InChallenge`, and its Cells property has no null guard. I'll make `Cells()` public and move the block-dictionary choice into a public `Blocks()` in Program. The printer calls it, and the GameTest properties just forward to both. That leaves one definition of what "the board" is, which is better than making the tests' copy authoritative.

One edge case: `Blocks()` treats any scene other than "EndlessMode" as challenge mode and does not check instances. That matches the old inline expression, but it should only be called where a board exists, as the printer does after `Cells()` returns non-null. Other callers of these helpers probably still need a look. On the test side, I'll split the menu-to-level clicks into a helper that returns the printed output. ServiceTests can then assert that entering Level 1 from the menu prints nothing, which pins the path down without any stray errors.